In the update downloader's read/write loop, the variable holding the number of bytes returned by each stream read is named `vI`. That name reads like a loop index and hides its meaning. Give it a name that says what it holds, so the download loop is easier to follow and maintain. Behavior must not change.

The loop reads up to `Buffers.Length` bytes from `vStream` into a 2048-byte buffer. It keeps going while the count returned is greater than zero. Each pass adds the count to `vReadLength`, writes that many bytes to `vFileStream`, and sets `Pro_Bar.Value` to the smaller of the running total and `Pro_Bar.Maximum`. Then it reads the next chunk and calls `Application.DoEvents()`. The logic is sound, but `vI` suggests an index or counter, not the byte count of the last read. That makes it easy to misread, for instance to confuse it with the running total.

I'm renaming it to `vReadCount`, which keeps the existing `v` prefix convention and says plainly what it holds. The declaration, the first read, the loop condition, the accumulation, the write length and the read at the end of the loop all change together. This is a pure rename inside the method, so no other code is affected. Existing download behavior, including progress clamping and the end of the loop on a zero-byte read, should behave exactly as before.